Two-key combinations in the input module almost never fire, because both keys have to go down in exactly the same frame. Players should be able to hold one key and then press the other and get the combination, as they expect.

Right now Update counts a key only when UnityEngine.Input.GetKeyDown returns true for key1 or key2, and that is true only on the frame the key goes down. So matchedCount reaches two only if both presses land in the same frame, which a person almost never manages. Switching both checks to GetKey makes the count reflect which keys are held. Holding key1 and then pressing key2 a few frames later moves the count from one to two. The doc comment has to be reworded to match, since it now says the count rises only for the frame of the press and falls back to zero on the next.

The main edge case is repetition. The comment says CheckButtonsCombination runs only when the count changes, so holding both keys should not fire on every frame. I still need to check that code to confirm this. A drop from two to one also counts as a change, so I need to look at what CheckButtonsCombination does with a partial count. A test should cover three things: the combination fires once when the keys are pressed on different frames, it does not fire again while both are held, and releasing both keys triggers nothing.